When a user picks an IODD file for an IO-Link port and the file is invalid, the port's process data mappings get wiped anyway, while the stored IODD path stays as before. An invalid file should only show the error message and leave the port unchanged.

Right now, once the user confirms the file dialog, the handler calls ClearPdoEntries(portNr) before it checks EcIoddFile.IsValid(path). If the file turns out to be invalid, the code shows message 6215 and returns. By then the mappings are already gone, but SetIoddPath never runs, so the port keeps its old file reference with no process data behind it. That mismatch is the bug. The fix is to move the clear after the validity check, directly before SetIoddPath, so both changes happen together or not at all. Rolling the mappings back on failure would also work, but it is needless when the check can simply come first.

The comment above the check has to describe the new behaviour. A test should choose an invalid file for a port that already has PDO entries and confirm the entries and the stored path are both unchanged. With a valid file, the entries should be cleared and the path updated.